The template editor's view model no longer matches the data service, whose method for resetting the current template now takes an extra boolean option. Every place where the editor resets the template needs updating: at startup, when the selection is cleared, when an item is selected, and when a new item is started under a parent. Afterwards the editor should load and bind the current template exactly as it did before.

Today the view model calls `_DataService.ResetCurrentTemplate` with just an item ID and a parent ID. In the constructor it resets to (0, 0) and then wraps `GetTemplateGroup(0,0)` in a `TEMPLATEGROUPVM`, so the editors have something to bind to before anything is selected. The reset routine has three branches. With no selected item and no new parent, it navigates the first template view, resets to (0, 0) and returns false. With no new parent, it resets to the selected nav tree item's `ItemID` and `ParentItemID`. Otherwise it resets to 0 under `(long)newParentID`. Because the service method now requires a third boolean, none of these calls fit its signature any more.

I am passing `true` at all four call sites and leaving the IDs, the cast and the control flow untouched. The service has probably been given explicit options the way `LoadCurrentSubject` now takes a subject type. I could have made the service parameter optional with a default, but an explicit argument keeps the choice visible wherever a reset happens. I still need to check that `true` matches the behavior these paths had before. A test should cover all three branches and the constructor: each one resets with the flag set, `GetCurrentTemplate` then returns the expected template, and the startup group still binds.